In CExcelData_ATTEND_REWARD, the text-parsing routine allocates a char array with one element per byte of the UTF-16 source, so only its first half is filled. Trailing zero chars sit behind the real text. The array should be exactly as long as the characters actually copied.

Right now the parser computes nCount as the byte span nEnd minus nStart and allocates pTmpData as new char[nCount]. Buffer.BlockCopy then copies nCount bytes into it, but each char is two bytes, so only the first nCount / 2 elements get data and the rest stay zero. The following loop walks pTmpData.Length and stops early only if it finds '\r'. Without one, it runs into the zero-filled tail. Any string built from it probably picks that tail up as well.

I am sizing the array at nCount / 2 and copying pTmpData.Length * 2 bytes, so the copy and the array agree. When nCount is odd, integer division drops the stray last byte instead of leaving half a char. That is acceptable because the text is UTF-16. The CHARACTER_DATA and DIFFICULTY_DATA parsers get the same fix. A test should feed a record with no '\r' and check that the resulting string has no trailing '\0' and that its length is half the byte span.